Some clients need the user to pick a location on every start, without silently reusing the last one or the default. They also need a plain way to say that an organisation must be chosen before the session is ready. The login mode options cannot express either today. Add both.

Today TalredexLocationMode has None, Optional and Required. The coordinator resolves a location in this order: the current choice, the last saved location (if ReuseLastLocation is set), the profile default, then none when the mode is Optional. It only asks the user when the mode is Required and nothing was found. So no mode forces a question once a previous location or a default exists. I am adding AskEveryStartup = 3 for that case. In TryResolveSelectedLocation it has to be checked before the last-location and default shortcuts, and then only to prefill the selection state. On the organisation side, the single-organisation flow already means a choice is required. I make Required an alias equal to SingleOrganisation rather than a new value, so existing switches and any stored numeric values keep working.

The profile constructor is also moving to caller-facing names. When requestLocationContext is false, the mode collapses to None, so AskEveryStartup is overridden there too. Because Required equals SingleOrganisation, its ToString and any enum serialisation probably show SingleOrganisation; that needs a look. Tests should check three things. AskEveryStartup yields a location selection state even when a last location exists, prefilled with that last location, or with the default when reuse is off. A choice made in the current run is not asked again. Required compares equal to SingleOrganisation.